In the right panel's mural tab, the mural rotation input enables and disables together with the position input, not according to its own state. Rotation should respond only to its own input-state changes, so it can be locked or unlocked independently of position.

Right now the handler MuralRotationInputStateChanged is subscribed to MuralPositionInputStateChangedEvent, the same event that drives MuralPositionInputStateChanged. The comment above it even admits this: no rotation state event is subscribed, so after OnEnable rotation toggles in lockstep with position. Whenever the backend wants rotation locked while position stays editable, or the reverse, the UI ignores it. The proxy's mural tab events probably already expose a MuralRotationInputStateChangedEvent, which sits naturally beside MuralRotationChangeEvent, so I'll subscribe the rotation handler to that instead. I still need to confirm it exists and carries the same payload type the handler expects.

I'd rather point the handler at the correct source than add logic that filters position events, since the rotation state is its own concept. The outdated comment gets replaced to match. A test should fire the rotation state event and check that only the rotation input changes. It should also fire the position state event and check that rotation stays untouched.